The spell popup should no longer show the current level. Today, callers that pass the level option get the level filled in. That option should become inert, while existing call sites keep compiling and keep their instant-cast and cast-after-buy behaviour.

Right now `SpellPopup.ShowPopup` sets the spell kind, `instantCast` and `castDialogAfterBuy`. When `withLevel` is true, it also calls `SetLevel(The.levelAbstract)`. The summary says `withLevel` shows the level and the trailing flags do nothing. I drop the `SetLevel` call so the popup never fills in the level. This fits the trimming going on in the other popups, such as the premium buy button and the big confirm action.

I keep the parameter in place instead of deleting it. Callers pass `castDialogAfterBuy` positionally after it, and extra bools go into the `params` array, so removing a slot would silently shift arguments. Renaming it to `unused`, and the array to `unusedFlags`, makes the inertness obvious. Any caller using named arguments `withLevel:` or `flags:` would stop compiling, though, so I still need to search for those. I also need to check whether `SetLevel` has other users.

A test should open the popup with the fourth argument true and confirm no level is set. It should also confirm that `instantCast` and `castDialogAfterBuy` still come through as passed.